Running a piim action against a repository today gives the platform's configuration access layer no list of DICOM nodes. So a DICOM retrieve has nowhere to send its results and cannot resolve its peers by AE title. The host should set up those nodes from the host configuration before the action runs. The node that receives retrieve callbacks should come first, followed by the other DICOM nodes.

Right now Run checks that it has at least three arguments, opens the repository named by args[2], connects, runs the action and closes the connection. It never touches ConfigurationAccessLayer.Instance.DICOMNetworkRepositories. The platform probably looks up DICOM peers by AE title in that list, and probably treats the first entry as the local listener that a retrieve (C-MOVE) sends its results back to. With the list empty, or left over from an earlier run, retrieves fail.

Before opening the repository, I will clear the list and rebuild it from config. The repository's callback attribute, 0x3001105A, names the listener, so that repository goes first if the attribute is set. After it I add every other repository that has attribute 0x30011028, which I take to mark DICOM nodes. I skip "System" and the callback entry so the listener is not listed twice. I rebuild on every Run rather than adding to what is already there, so state never leaks between runs. If the callback name points to a repository that does not exist, config.Repository will probably throw; that lookup still needs a look. A test should pin down the order of the list (callback first), that there are no duplicates, and that non-DICOM repositories are left out.